The UI test helpers repeat themselves. The connection string without a database is built in two places by running a text replace on the full test connection string, so the two copies can drift apart. Several test classes also repeat the same code: reading a form's tab titles, and selecting grid rows by a column value before clicking a row context menu item. I want one shared definition for each of these, so the test suites stay short and agree with each other. The tests should behave exactly as they do now.

Right now the module defines `Good` as one literal, and both `Sql` and the `LogTableTest` constructor get a database-less string by replacing "database=zentemex_database" with "database=" in it. That works only while the literal keeps that exact text. I'll make the database-less prefix its own constant and build `Good` from it by concatenation. VB allows a constant to refer to one declared after it, so the order of the two declarations doesn't matter. `Sql` and the constructor can then use the prefix directly. `Down` differs only in port, so I'll leave it as a separate literal.

In the test classes, `MainWindowTests` repeats the TabPages-to-text projection four times. `DatabaseRecordTabTests` and `OutsideProgramTests` each have a `Menu` helper that differs in the grid and the column it matches on (1 for users, 2 for computers). I'll move both into the UI module: `Titles` takes the form, and `RowMenu` takes the grid, the menu text, the column index and the values. It returns what `Dialogs` returns, as the current helpers do. Each local `Menu` then becomes a one-line call, which keeps the tests themselves readable.

One difference needs checking. The record tab version calls `grid.ClearSelection()` before the loop, and the outside-program version doesn't. The loop assigns `Selected` on every row, including the new row, whose cell value won't match anything. So dropping the clear should probably leave the same rows selected. Any leftover cell-level selection is probably irrelevant to the row menu handlers, but I'll look at how they read the selection. While in `DatabaseRecordTabTests`, I'll also pull out a small `Listed` helper for the repeated not-new-row filter. This is only a refactor, so the existing tests for the main window, record tab and outside program are the check. They should pass unchanged, and `LogTableTest` setup should still create and use the database.